The installer installation-areas map can show the wrong data after quick filter changes. If the filters change while a fetch is still running, the older fetch's answer can arrive last and overwrite the newer one. The map then no longer matches the current filters. The map also gets drawn twice on the first render that has data. The map should always reflect the most recent filters, and it should be drawn once per render.

When the filters change, the handler nulls `installerInstallAreasCounts`, re-renders, and then awaits `GetInstallerInstallAreasDictionary`. It writes the result straight back into the field. A second filter change during that await starts its own fetch, and whichever response resolves last wins, which may be the stale one. The handler already captures `filterChangeCount`, so I hold the response in a local. After the await I compare that count with `AppState.FilterChangeCount` and return early if they differ, leaving the field and `renderChart` to the newer fetch. Cancelling the HTTP call would be heavier and would need changes to the service, and the counter is already there. Other metric components get the same guard.

In `OnAfterRenderAsync`, the branch that first sets `renderChart` and calls `StateHasChanged` also falls through to the JS map call. That call runs again after the follow-up render. I put the invoke under an `else`, so the flipping pass only schedules a render and the next pass draws the map.

A test should fire two filter changes with the first response resolving last, and assert that the second result is kept. It should also check that the JS map function is called once when the data first arrives.